Several handlers on this sales form build their SQL text in a shared `SQL` member instead of keeping it inside the handler, for example the booking lookup for the focused waybill and the print log insert into TB_CustOrderMessage. A query's text therefore outlives the action that built it, and any other code that also writes to that member can overwrite it. Each action should build and run its own statement, without relying on form-level state.

The booking lookup reads `BK_WB_NO` from the focused row of gridView2 and assigns the select statement to `SQL` without declaring it. That means it writes to a member of the form, probably one shared with a base class or with other handlers. The print path does the same. It logs a 'PRINT_OPT' row before Excel starts, building the insert text in that same member. Because the member is shared, whatever another handler last put there can be overwritten or left behind, and nothing keeps the text tied to the action that built it. The cleaner fix is to declare `string SQL` locally at each point where a statement is first built. Clearing the member at the start of each handler would still leave the state shared, so I am not doing that. The local shadows the member, so the existing lines that append with `SQL = SQL + ...` keep working unchanged.

For each method, I need to check that every later read of `SQL` is inside the scope of the new local. If a read sits in an outer block it will still compile and quietly read the member, so the build gives no signal and I have to look for it myself. Sibling forms need the same treatment. Where a member name like `this.SQL` is spelled out, I will switch to a distinct local name such as `strCheck`. Quote doubling must stay exactly as it is. A test should show that printing still logs the PRINT_OPT row for a waybill that contains an apostrophe, and that the booking lookup still picks the latest registration.